The SyveDor logistics plug-in carries namespace imports it does not use, some pointing at logistics, configuration and routing areas it has no business depending on. That makes it hard to build and test the plug-in on its own, for example from a separate test project driving the KuaYue front-end. The plug-in should compile against only what it actually uses, with account lookup and order submission working as before.

AccountHelper imports JSON.GTA.Configuration, JSON.GTA.BLL.Logistics, JSON.GTA.API.Contract.DataAccess.Logistics, JSON.GTA.API.BLL.Logistics, JSON.GTA.Utilities.Help and JSON.GTA.Entity.Logistics. Nothing in the class needs them: it goes through LogisticsClientHelper and the contract entities. Each import is still a dependency the plug-in must satisfy before it compiles, and it is noise when I try to reference the assembly from tests. The same clutter is in several sibling files in this plug-in, for example imports of the routing, QIMEN and offline namespaces, so I clean them together rather than file by file. I also shorten the fully qualified JSON.GTA.LogisticsCompany on Company, GetClientAccount and GetAccountLDO to plain LogisticsCompany. The class sits inside JSON.GTA.Logistics.SyveDor, so the short name resolves to the same type through the enclosing JSON.GTA namespace. The long form was probably there to avoid a clash with one of the imports I am dropping.

I leave the return type of GetAccountLDO fully qualified as JSON.GTA.API.Contract.Entity.LogisticsAccount, because other namespaces the file still imports may define a type with that name. That clash still needs a look before I shorten it. A test should build the plug-in from an outside test project. It should then store a default KuaYue account and confirm that GetAccountLDO returns it, as the label-printing window relies on. Finally it should submit a KuaYue order against a local stub and check the request fields and the returned waybill number.